Editing colour layers (adding, deleting or reordering them) changes only the next colour map, but Next Area's Draw Next stays disabled unless the fractal itself changed, so the edits cannot be drawn from there. Draw Next should be offered whenever the next colour map differs from the drawn one, too.

Today setDrawNextState enables btnDrawNext only when the engine is Idle and engine.NextFractalChanged is true. A colour-only edit leaves NextFractalChanged false, so the button stays greyed. The fix is to also enable it when engine.NextColourMapChange is set. I am keeping the Idle condition, so a draw is never offered while one is running. The alternative, having the colour layer plugin mark the fractal as changed, would be wrong: the fractal has not changed.

The existing colour layer test needs to cover this. After deleting a layer, it should choose "Next Area to Draw", click Draw Next and wait for idle. Then it should assert that CurrentColourMap holds exactly graded and single, and that Draw Next is disabled again. Once the map is drawn, Reset in Edit Colour Layers should return the next map to the drawn two layers rather than an empty one. I expect 2 layers after a further delete and then reset, but the reset path still needs a look.